The observation window's mouse code in the ObsWindowForm partial class calls helpers whose names no longer fit the rest of the class. The same routines are named inconsistently from one file to the next. Some names say too little, or the wrong thing, about what they do. Reading the mouse handlers means guessing what each helper really does. I'd like the mouse, zoom, cursor, context-menu, properties and tooltip code to use the same descriptive names as the rest of the form, so everything reads consistently. Behaviour must not change: the same clicks, drags and menus should give the same results.

In the mouse-handling part of ObsWindowForm, every pixel-to-data conversion goes through XPixelsToJD and YPixelsToMagnitude. That covers the rubber-band selection labels, the zoom-by-drag margins, the click zoom of two scaled pixels each side, the time/brightness offset release point, and placing or dragging the left and right margin cursors. Right-click calls ShowChartContextMenu, property changes go through ApplyObsSetProperties, and the tooltip text is measured with CalculateNumberOfLines. Elsewhere in the class, the same kind of work is moving to descriptive names. GetNearestObsSet is fed from ValueFromPixelX and ValueFromPixelY. The offset form path calls PropagateObsSetChangesInOChart. The chart area becomes MainChartArea, and the axis label arrays become LeftAxisLabels and BottomAxisLabels. ZoomCoeffX/Y and XPixelOffsetLicenseGeneric are replaced by ScaleX/ScaleY. This file is left speaking the old vocabulary.

So the need is consistency, not a bug fix. I'll rename every call here to the shared names. XPixelsToJD becomes ValueFromPixelX, and YPixelsToMagnitude becomes ValueFromPixelY. ShowChartContextMenu becomes ShowObsWinContextMenu. ApplyObsSetProperties becomes PropagateObsSetChangesInOChart, and CalculateNumberOfLines becomes ShowAllFieldsOfSelectedObservation. I'm choosing plain renames rather than wrappers that keep the old names alive beside the new ones. Two names for one conversion is exactly the confusion I want to remove. Wrappers would also leave readers wondering whether the two paths differ.

The risk is semantic, not syntactic. I still need to confirm that ValueFromPixelX and ValueFromPixelY do the same arithmetic the old helpers did. The X axis must still map to JD. On the Y axis, the chart's AxisY is set IsReversed, so the magnitude direction has to match. The click-zoom code relies on it: UpperMarginMagnitude comes from b + ScaleY(2) and LowerMarginMagnitude from b - ScaleY(2). If the new Y helper flipped direction, AdjustObsWindow would get swapped bounds. The drag zoom also clamps NewX and NewY against DataPicture_Width/Height minus DataPictureMargin before converting. That clamping stays as it is. The conversion must accept those clamped integers, and also the Double-returning expressions passed in from ScaleX/ScaleY.

Some other places need checking too. ShowObsWinContextMenu must take the same (form, location) arguments and build the same menu. PropagateObsSetChangesInOChart has to accept ObsSeriesProperties the way ApplyObsSetProperties did, and still update the chart before ObsSetPropertiesForm.SetProperties runs. ShowAllFieldsOfSelectedObservation must fill MesureLargesttooltip and NumberOfLines by reference. The ASAS-SN tooltip placement right after it depends on those values. Any remaining callers of the old names, anywhere in the project, need the same update, or the build breaks.

Two edge cases matter here. In the near-data-point branches, the raw pixel is converted only when IsMouseNearDataPoint reports no snap. That condition must stay untouched. In the margin-cursor drag, conversion only happens when MoveMarginCursorMode is set and both coordinates differ from the mouse-down point. That guard also stays as it is.

A test should pin down that the mapping is identical. For a fixed window, a known pixel should convert to the same JD and magnitude before and after. Click-zoom should produce the same four margins. A drag rectangle should set the same window. The offset-mode release should pass the same values to TimeBrightnessOffsetFromChart. Right-click should still open the context menu, and editing series properties should still redraw and refresh the properties form.